Switching the layout between Small and Large recomputes the size scale factor, but the result is forced through single precision. Repeated switching can then drift from the exact ratios. The scale should be computed at the precision of the scale field itself, so sizes stay consistent.

In the layout switch, picking "Small" sets sizeScale to 1/sizeScale when it is above 1. Picking "Large" sets it to 2/sizeScale when it is 2 or less. Both results are cast to float before they are assigned. If sizeScale is a float, the cast does nothing and only adds noise. If its declaration is wider, which I suspect given the related edits elsewhere, the cast quietly truncates the ratio. That rounding then compounds each time the user toggles sizes. I will drop the casts so the division keeps the field's own type. I will not add a matching cast on the other side, because it would tie these lines to one numeric type.

The "Medium" branch and any other place that writes sizeScale still need a look for the same pattern. The declaration also needs a look, to be sure the literal division stays floating-point and never becomes integer division. A test should toggle Small, Large, Small several times and check that sizeScale returns to the expected ratio with no accumulated error.